The date drop-down editor only keeps the starting date from going past the calendar's maximum. A starting value earlier than the minimum allowed date goes through unchanged. The starting selection, including the value returned when the user dismisses the drop-down, should always fall within the allowed minimum-to-maximum range.

Before showing the drop-down, the editor takes the current value as selectedDate and caps it at monthCalendar.MaxDate. It then calls SetDate, blocks in wfes.DropDownControl, and assigns selectedDate back to value. Nothing handles the lower bound. A starting value earlier than monthCalendar.MinDate reaches SetDate as is. If the user dismisses the drop-down without clicking a date, that out-of-range value goes back unchanged. That contradicts the intent that the selection stays within the allowed range. Depending on how MonthCalendar treats such dates, SetDate may also complain.

The fix mirrors the existing MaxDate check with a matching MinDate check right after it. That keeps one obvious spot where the starting value is clamped. I'll update the comment near DropDownControl so it says the starting value is clamped to the allowed range, not just the maximum. Tests should cover a value below the minimum that is dismissed and should come back as MinDate, a value above the maximum that should still come back as MaxDate, and an in-range value that should be untouched.